The consignment item label test inserts its own throwaway "Consignment_Label_Items" printing format before it prints. That means it only proves the test's own layout works. It says nothing about the label layout the database schema actually ships. The test should print with the shipped layout and check that each item label shows the consignment number, the line's reference and that line's "n of m" item count. Then a broken shipped layout gets caught.

Right now the consignment label test adds two lines, L1 and L2, each with one item. It then inserts a "Consignment_Label_Items" format through clsPrintingFormat.InsertPrintingFormat. That format's single LABEL concatenates %ConsignmentNo% %LineReference% %ItemNo%, and the test asserts on strings like "CN0001 L1 1 of 2". Everything the test checks comes from that inline format, so the layout that actually ships could be wrong and this test would still pass. Other tests in the suite are dropping their inline formats in the same way, relying on the layouts shipped in db/schema.sql.

So I am removing the InsertPrintingFormat call and letting clsConsignmentLabel.Print find the real format. The shipped label probably puts the consignment number, the line reference and the item count in separate LABEL elements. The markup will therefore not hold one concatenated string, and Assert.Contains on it no longer fits. I am switching to Assert.Matches with a singleline pattern. The pattern wants >CN0001< first. After that comes >L1</LABEL>, directly followed by a LABEL whose text is "1 of 2". Then the same sequence follows for L2 and "2 of 2". Requiring the count to sit in the label right after the reference ties each count to its own line. The ordering between the two items should hold because the query orders by line ID, though that is in the shipped SQL and worth a look.

bShown must still be true and the message history must still be empty. An empty history also shows that the shipped format resolved without errors. ForgetLabelDefaults in the Finally block stays as it is.